On Mono, the test setup's rewritten connection strings never take effect. Configuration that has already been read is not reloaded, so ClsCN, ClsCNK3 and ClsCNK32 keep pointing at the old database. The tests need them to reach the test database on every runtime.

The setup opens the configuration file and writes the test connection string into it. It then saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("connectionStrings"). On .NET that is enough. Mono's RefreshSection does not reread a section that has already been loaded, though, so ConfigurationManager.ConnectionStrings keeps its old values. Since ClsCN and related classes probably read from there, the database tests would talk to the wrong server.

I will keep the file save, which is still right for .NET, and also patch the live collection in memory. That collection and its elements are read-only, so I need to clear the private flag by reflection. Its field name differs between implementations. I will try readOnly, bReadOnly and _bReadOnly on each type up the hierarchy, and set only bool fields. Each of the three names either gets added if missing or has its ConnectionString overwritten. A test should confirm that new ClsCN() reaches the fixture database after setup.